Placing a hanger from a connector puts it in the wrong spot when the chosen connector is not the first one in the sorted list. The distance is counted from the first connector, so a hanger placed from the second connector lands at the far end of the host. Placement also crashes when the upward search finds no surface above the hanger. Hangers should sit at the requested distance from the connector the user picked. When nothing is found above, placement should still finish, just without setting the anchor elevations.

The insertion point comes from _connectors.First().Origin plus the direction of the line from the given connector to _remainderConnector, scaled by _calcDistanceFromConnector. The direction is built from the given connector, but the start point is not. When the given connector is the second one, the direction points back toward the first connector. The offset then starts from that first connector and runs in that direction. The hanger ends up near the first connector's end instead of near the one requested. The existing comment already admits this. The fix is to start the offset at connector.Origin, so that the start point and the direction both come from the same connector. I'll drop the old comment, since it describes the bug, and say that the offset is measured from the given connector. The level lookup, which picks the highest level strictly below the insertion point, still runs, now on the corrected point.

The second problem is _getUpwards. It is read through null-conditional access (?.GetReference()?.GlobalPoint), so it is null when the upward search hits nothing. The next lines then dereference _getUpwards.Z and throw. I'll wrap the anchor offset calculation and both SetParameterValue calls in a null check. When nothing is above, the hanger is still placed, and rotation and the rest of the method run with the anchors left unset. I won't guard against a missing level below here; that null case is separate. Anchor 2 still receives _anchor1Offset as its numeric value, and I'm leaving that call as it is.

Tests should place a hanger from each end of a two-connector host and check that the insertion point is the given distance from the chosen connector. A third case should place a hanger under open space with no upward hit and check that it completes without throwing.